Publishing code and the asset browsers reference members of the product's own asset family class that don't exist yet. Today the class only carries a published version, so the parts that read a family's identity, file locations, units, simulation and layer properties, or variants cannot compile. The family needs these members, plus a way to give each variant's 2D block a predictable name derived from the family and variant names.

Right now the partial Family class in Autodesk.Factory.Core.AssetService.Objects holds only Version. Code elsewhere expects a fuller family: its Guid Id, names, thumbnail, component, directory and file paths, saved-by and consumable-by version numbers, instance editor, unit, simulation properties, layer and variant list. I'll add these as plain auto-properties. The types come from the FactoryDataModel and AssetService data namespaces, so those usings are needed. Variants gets initialized to an empty list, so that HasVariants, which is just a count check, and any loop over the variants never hit a null list.

Block naming gets its own method, GenerateVariantBlockNames. It sets each variant's BlockName to the family name, an underscore and the variant name, with spaces replaced by underscores. A null family Name is treated as empty, so the result starts with an underscore instead of throwing. A null VariantName simply concatenates as empty. The Variant type probably needs a settable BlockName, and that still needs a look. A test should cover spaces in both names, a null family name, and an empty variant list, where the method does nothing and HasVariants is false.